The report pre-print screens still refer to the old GalmelioMais and GalmelioServices namespaces. The shared core and services libraries now go by InovarMais and InovarServices, so this pupil multiple-choice picker no longer lines up with them. It needs to point at the current namespaces so that it builds and behaves exactly as before.

This picker imports GalmelioMais.Core.Extensions.Data for the DataTable helpers such as OrderBy. It styles the grid through GalmelioMais.Core.Web.Style.Styler.ForceApply. It loads the class list with a fully qualified GalmelioServices.EnsinoBasico.MatriculasNovoLayoutService calling DaListaAlunosTurma. The libraries are being renamed across the reporting project to InovarMais, InovarServices, InovarDal and i9.Services, which probably leaves these old names unresolved. The fix is to swap each namespace prefix and leave the logic alone: the pre-tick of the report's current pupil, the todasAsSituacoes argument and the ordering by "Nome" all stay the same.

I could add an Imports line and shorten the qualified calls. I'll keep the full qualification instead, so the edit stays a pure rename like the sibling pre-print and report classes. What matters is that no old "Galmelio" reference remains anywhere, including inside method bodies, so a search of the whole project is worth doing. No behavioural test is needed: a clean build is the check, plus a quick look that the picker still lists the class and ticks the current pupil.